When an NMEA file begins with GGA sentences before the first RMC sentence, those early points lack a date, because GGA carries only a time. They should take the date from the first dated RMC in the file, so that the track starts with correctly dated points.

The reader walks the messages and groups GGA and RMC by time through an NmeaTimeTracker. GGA messages carry only a time of day, so any GGA that comes before an RMC has no date to pair with. I also have to keep in mind that the tracker clears the collected points whenever it raises Invalidated. A pre-scan is the simplest fix. Before iterating, I find the first RMC whose Date is not null and hand its date to the tracker as a default. That way the leading GGA messages get a real date and no fallback is needed.

The tracker has to expose a DefaultDate property and use it when no RMC date has arrived yet. That lives in the tracker itself, and I still need to check how it behaves when midnight is crossed before the first RMC. If no RMC carries a date, the default stays unset and the current behaviour probably holds. A test should feed several GGA messages followed by a dated RMC and assert that the early points carry that RMC's date. It should also cover a file with no dated RMC.